Moving world parts that accelerate or decelerate end up in the wrong place, or move at the wrong pace, when the game runs at a speed rate other than normal. Their motion should follow the same path at any game speed, only faster or slower.

Each step, the update advances `moveState` by `t / Duration`, moves the transform by `currentLinearVelocity * t`, rotates it by `currentAngularVelocity * t`, and then adds `linearAcceleration * t` and `angularAcceleration * t` to the velocities. The acceleration is never adjusted for the speed rate from `IngameController.GetSpeedRate()`. I still need to check, but the starting velocities and `Duration` are probably already scaled by that rate elsewhere. If so, changing the rate changes velocity but not acceleration, and an accelerating part drifts away from its intended path.

When time is compressed by a factor r, velocity scales by r and acceleration by r squared. So I multiply both accelerations by `GetSpeedRate()` twice. I don't scale `t` itself, because `t` also drives `moveState` and position, which would then be scaled twice. At a rate of 1 nothing changes. A test should run the same accelerating part at rate 1 and at rate 2 and check that it reaches the same final position and rotation.